Loading a list into the data-bound combo box briefly selects its first row while the binding is set, and that raises SelectedIndexChanged as if the user had chosen it. Handlers then react to a selection nobody made. Loading should raise no selection change and leave nothing selected.

SetItems clears DataSource, sets DisplayMember and ValueMember, binds DataSource to the new table, and then sets SelectedIndex to -1. When the DataSource is bound, WinForms selects the first row, so SelectedIndexChanged fires for row 0. Resetting to -1 afterwards fires it again. A listener on the form sees a phantom pick of the first item. It may fill dependent fields or mark the screen dirty. This probably matters more now that the base form reads and shows its row before the screen's own Load handlers run.

I considered detaching handlers around the bind, but the combo box does not know who subscribed. Instead I set a bLoading flag for the length of SetItems and override OnSelectedIndexChanged so it calls the base only when the flag is not set. Selections made by the user or by code after loading, such as setting SelectedValue, still raise the event normally. A test should load items with a handler attached and check that it never fires and SelectedIndex ends at -1. It should then set a value and check that the handler fires once.